A unit on a patrol path does not reliably walk the loop. When the next point of the path is more than one move away, the unit stops part-way and is no longer on a path point. On its next turn it heads for whichever path point is nearest, which can be the point it just left. It can then swing back and forth instead of going round. A unit that is on its way to a point should keep going there.

Today `PatrolAction.IsPossible` works out the target from scratch every turn. If the unit's field is in `unit.PatrolPath`, the target is the following entry, wrapping around. Otherwise it is the path field with the smallest `PathFindingService.Distance` from the unit. Nothing is remembered between turns. So once a unit leaves point A for B and ends its turn part-way, the next turn treats it as "elsewhere" and picks the nearest point. Right after leaving A, that is probably A again.

I want to keep one heading per unit in a dictionary keyed by `IUnit`. Standing on a path point sets the heading to the next point. Off the path, the stored heading is kept. Only when there is no heading, or it is no longer one of the path's points (for example the path has changed), do I fall back to the nearest point. The checks below stay as they are: the target equals the unit's field, or `Blocked`.

One thing needs care. The action is a ScriptableObject asset and is probably shared by all units that use it, which is why the state has to be keyed by unit and not held in a single field.

A test should give a unit a path whose points lie more than one move apart. After it ends a turn between A and B, its next move should still go toward B.